The TCP client and the HTTP client each keep their own copy of the same code. Each has a locked queue of callbacks that background threads fill, and a loop that drains that queue on the main thread. The TCP client also uses that queue's lock to guard its socket field, so socket state and message delivery are tied to one lock. I want one shared, ordered way to hand work back to the main thread. Socket bookkeeping should be kept apart from it. Behaviour must stay the same: callbacks still run in order and only when releasePackets or releaseMessage is called.

Right now the TCP client holds a Queue<Action>. The read loop enqueues received packets into it under lock(messages). Connect, disConnect and the read loop's error path also use lock(messages) to swap or clear the socket field. releasePackets dequeues one action at a time under the lock and runs it outside the lock. The HTTP client repeats this drain loop almost word for word in releaseMessage. The duplication is the obvious problem. The less obvious one is that the queue object also serves as the socket lock, so whoever changes one has to keep the other in mind.

I'll pull the queue and drain loop into a small sealed class in Telvirex.Net. Post enqueues under the class's own lock. Release dequeues under the lock and invokes outside it, the same as today, so a callback that posts more work doesn't deadlock and its work is still run in that same drain. Both clients then hold one of these. The TCP client gets a separate socketLock object for the socket field. I considered keeping the lock shared and just wrapping it, but then the wrapper would have to expose its lock, which defeats the point.

One ordering detail needs care. In the error path, the check socket == s and the posting of TcpErrorHandler have to stay inside socketLock together. That way a concurrent disConnect or connect can't null or replace the socket between the check and the post, which would produce a stale error. Posting while holding socketLock is fine because Post takes only its own lock and never socketLock. Tests should pin down that callbacks run in post order. They should also check that nothing runs until Release, and that work posted during Release runs in that same call.